In `swapActiveAndHeldCall`, the local variables that hold the count of written output reports and the return value carry a `bo` prefix. That prefix marks booleans elsewhere in the class, for example `m_boIsHoldCall` and `m_boOffHookStatus`. These locals are ints that hold 0 or 1, and the method returns an int. Readers can reasonably take them for bools. The names should say what the values are, so the method reads the same way as the rest of the class. Behaviour must not change.

Right now `swapActiveAndHeldCall` declares `boAreOutputReportsWritten` and `boRetVal` as ints. The first one is set from `writeToDevice() ? 1 : 0` after each off-hook LED toggle. The second returns 1 when the method holds an active call and 0 when it unholds a held call while the headset is idle. Otherwise it returns the write result. In this class `bo` marks booleans, as in `m_boIsHoldCall` and `m_boOffHookStatus`. The names therefore suggest a type the variables don't have. The conversion from the bool to an int on every write is also easy to misread as a leftover mistake.

I'm choosing a rename to `nOutputReportsWritten` and `nRetVal`, which follows the Hungarian-style convention the file already uses. I considered making the locals bools and converting only at the return. That would bring in conversion logic at three return points, and it risks changing what callers see. The public contract stays an int that returns 1 on success. A pure rename keeps every value and every control path the same. The "Are" wording goes as well, because it only made sense for a yes/no name.

This is local to one method, so nothing else in the file or the project refers to these names and no other edits are needed. I'll check that no other methods in the class use the same `bo`-on-int pattern. If some do, they are worth a separate pass. No behaviour changes, so the existing tests should still pass. A test should still pin down the return values of the hold branch, the unhold branch and the swap path, along with the final `USB_HS_ACTIVE` state, so that the rename can't hide a slip.